The schema importer no longer matches the reworked database object model. Its calls for adding a key or index to a table and for looking up a parent table by name use method names that the model no longer offers. Importing primary keys, unique keys and foreign keys should keep working the same way against the current model. That way imported schemas still end up with their constraints, and foreign keys still find their parent tables.

Today the importer creates each constraint with table.AddConstraint and finds a foreign key's parent table with Database.Objects.TryFindObject. The object model now exposes a single get-or-add call on the table, documented as returning the existing key or index of that name whatever its kind, otherwise adding a new one. Lookups go through TryGetObject, the name ObjectEnricher also switches to. So I rename the five call sites and leave the surrounding logic alone. That logic covers the cast from the parser's ConstraintType, the "PK_" + table name key for column-level primary keys, and the silent skip when the parent table is not yet in the model. It also keeps pairing FK columns only up to the shorter list. I don't wrap the old names in an adapter, because the rest of the code is moving to the new ones too.

The get-or-add behaviour needs a look. If a table already has a constraint with the same name, the importer now reuses it rather than adding a second one. A column-level primary key would then add its column at ordinal 1 to an existing key. Since KeyConstraintKind's UniqueKey member became Unique elsewhere, I should probably check that the parser's enum values still line up with the cast. Tests should cover primary, unique and foreign keys being imported. They should also cover an FK with a missing parent being dropped, mismatched column lists being paired to the shorter one, and a repeated constraint name resolving to one object.